Source comments across the links code cite internal planning labels such as "Ironing M5, concern 7 follow-up" and "M5 defect". Outside the planning process these labels mean nothing and they will go stale. The comments should describe the behaviour on their own, with no tracker references.

The doc comment on LinkQr.IsLanAddress explains the reasoning well. IPv4-mapped IPv6 addresses are unwrapped at the capture point, so every capture path agrees and the same input cannot yield two LAN verdicts or two desk-link fingerprints. It then closes with a parenthetical pointer to an internal milestone. The comment in the QR parsing path that does the whole-payload canonical comparison also labels itself "M5 defect". Neither reference tells a reader anything about the code. I'm dropping only the labels and keeping the sentences that explain why the mapping and the canonical check exist, since those are what matter. The WebLinks summary gets the same cleanup. Its document/section reference stays because it points to a real spec.

Nothing behavioural changes. IsLanAddress still calls MapToIPv4, and the Canonicalize check still throws "non-canonical". No test needs to change. It is still worth grepping the rest of the project for stray "Ironing" or milestone tags so the cleanup is consistent.